Ordering a trial licence does not reach anyone yet. The order dialog checks the customer's data, closes with Success and only keeps the order text for the dealer. The order should go to the licensing server the operator chose, or to the one already in use. If the server refuses it, the operator must see why and stay in the dialog to correct or retry.

Today `OnOkCommand` validates the view and joins the customer name, tax number, address, contact person, e‑mail, phone and computer id into `OrderText`, one per line. It then closes the dialog with `EditViewDialogResult.Success`, so nothing is sent. The server-selection dialog is about to open this dialog with a licensing service built from the address and port in its own view, passed as the dialog's parameter. When the dialog is opened from elsewhere, start-up registers an `ILicensingService` in the services once a licence is granted. So I take `Parameters as ILicensingService` and fall back to `Services.GetService<ILicensingService>()`. A separate address lookup here would duplicate what the caller already knows. I still need to check what `GetService` returns when nothing is registered, because the fallback relies on it.

The order goes out through the service's `OrderTrialLicense(OrderText)`. That method flattens the line breaks itself, so `OrderText` keeps its multi-line form. On a refusal I show an error through `view.ShowError` that names `ServiceAddress` and `RefusalReason`, and I return without closing. Only an accepted order ends the dialog with Success. The selection dialog then reports that the order was sent, so this dialog does not repeat that message. The class summary has to describe the new behaviour. A test should check two cases: a refusing server leaves the dialog open with the server and the reason in the error, and an accepting one closes it with Success.